When a TranslatorKeyValueUpdateTable is enumerated as SqlDataRecords more than once, the RowIdx values keep counting up from where the previous pass ended instead of starting at 0 again. Every enumeration should number its rows from 0, so a retried or repeated send of the same table produces the same row indices.

The private `counter` field lives on the instance, and the doc comment says plainly that nothing in the enumerator resets it. The `IEnumerable<SqlDataRecord>.GetEnumerator` iterator builds a `SqlDataRecord` with a trailing RowIdx column and then loops over the entities. It probably writes `counter` into RowIdx and increments it per row. So if the table is enumerated a second time, numbering continues from the last value. That breaks anything that maps RowIdx back to a position in the collection.

The simplest fix is to set `this.counter = 0` at the start of the iterator body, just before the foreach. Because this is an iterator, that assignment runs when enumeration first starts, not when `GetEnumerator` is called. A local variable would be a cleaner alternative, but other members may still read the field, and that needs a look. Keeping the field and resetting it is the less invasive option, and I'll update its doc comment to match. Two enumerators running over one instance at the same time would still share the field. A test should enumerate twice and assert that RowIdx runs from 0 on both passes.